In this map test, after closing the shop and later the details panel, the next steps (choosing the hero with the arrows, then tapping the endless pin) probably do not act on the map view they expect. The test should bring the map back to the right place before each of those steps so it checks hero selection and the endless run reliably.

Right now the test clicks ButtonCloseShop and goes straight into ToHero(1), then adds 100 butterflies, clicks ButtonCloseDetails and calls TapPin(endless). After the shop or details panel closes, the map is probably not scrolled to where the hero arrows or the endless pin can be hit. So ToHero or TapPin may act on the wrong spot, and the check that PersistentData.selectedCharacter is Ladybug, or the butterfly range of 90 to 92 after the run, fails or only passes by chance. I still need to confirm how the map's scroll position behaves after these panels close.

I want to keep ToHero and TapPin unchanged, since other tests likely depend on them. Play.Do already takes several commands, so I add a swipe right after each close click. After the shop I swipe from 540 300 to 540 1500, and after the details panel I swipe the other way, 540 1500 to 540 300. Each swipe moves the map to the area the next step needs. The existing asserts then show whether hero selection and the endless purchase work once the map is in position.